On the DTE screen, the origin commune field shows the destination commune instead of the issuer's own commune. The screen fills it from the destination value because the DTE data loaded from the DTESii record never includes the origin commune, even though the table has a CmnaOrigen column. Documents where the goods leave from one commune and arrive in another therefore display wrong origin data. The origin commune should be read from the stored record, carried with the rest of the DTE header, and shown in its own field, independent of the destination.

Right now the header cursor P001H2 selects about forty-four columns from DTESii with TOP 1 for a given tbCountry, TipoDTE and Folio. The list jumps straight from [DirOrigen] to [CiudadOrigen], so CmnaOrigen is never fetched. The screen code that fills AV11CmnaOrigen knows this. It reads gxTpr_Cmnadest, the same source used for AV10CmnaDest, and a comment says so. That was a workaround, and it is the cause of the bug: the origin commune always mirrors the destination.

The fix has to go through the whole chain. The DTE structure needs a CmnaOrigen string element between DirOrigen and CiudadOrigen. The data provider needs a P001H2_A26CmnaOrigen buffer, declared and initialised, placed in the cursor's output array, and copied into the structure. The screen then needs to read the new property instead of Cmnadest, and the misleading comment goes away. In this file, the cursor must select the column and the result fetcher must read it into the right slot.

I am inserting [CmnaOrigen] right after [DirOrigen] in the SELECT. I could have appended it at the end, which would leave every existing getXxx call untouched. But the output array in the data provider is ordered by attribute, and A26 sits between A25DirOrigen and A27CiudadOrigen. Keeping the SELECT, the fetcher and that array in the same order is what keeps them aligned, and it is easier to check. The cost is that every read from column 11 onward shifts by one. CmnaOrigen becomes buf[10] via getVarchar(11), CiudadOrigen moves to buf[11] via getVarchar(12), and FolioInterno, a long, moves to buf[12] via getLong(13). The rest shift in the same way, ending with FchLlegada at buf[44] via getGXDate(45).

The shift is where mistakes would show up. Each buffer slot is cast to a typed array, such as long[], int[], string[] or DateTime[]. If any reader stays on its old index, it either hits a cast failure or quietly puts one field's value into its neighbour. So I have to check the type sequence, not just the numbers. The longs for the amounts around MntNeto and MntTotal are followed by the int at buf[29]. SiiEstado is still read with getString(…, 2) and now sits at buf[32]. The int around AgenteCodigo is now at buf[39], and the two dates are now at 42 and 44. These must line up one-for-one with the new order of the output array. Cursors P001H3 and P001H4 read other tables and stay as they are.

Empty or null values in CmnaOrigen are probably handled the same way as the other varchar columns. The buffer starts as an empty string, as DirOrigen's does, and the structure property defaults to "". Older records with no origin commune would then show a blank field rather than the destination value. That is more honest than the current behaviour. It is still worth confirming that the screen does not rely on the field being filled.

A test should load a DTESii record whose CmnaOrigen and CmnaDest differ and check that the screen shows each in its own field. Because of the index shift, the same test should also check the fields on either side of the insertion point and further along: DirOrigen, CiudadOrigen, FolioInterno, MontoEnLetras, the amount fields, TasaIVA, SiiEstado, AgenteCodigo and the two dates. Correct values there show the whole fetch is still aligned.